The programmer builds paths to customer program files by joining strings with a hard-coded backslash. On a system whose directory separator is not a backslash, the .mvx files cannot be opened or saved correctly. Paths should be built in a way that works on any platform.

At present, when a customer is chosen for loading, file_prog is set to UserDir, a literal backslash, the id, and ".mvx". The save path in the menu handler does the same with TextBoxId.Text. The backslash is the problem: where the separator is "/", the backslash becomes part of a single file name instead of marking a directory. UserDir itself is also built with a backslash elsewhere and needs the same fix. The sibling Combinet project, which builds .cbt paths and the speech .bin path the same way, needs it too.

I'll use Path.Combine with UserDir and the id plus the extension. I won't swap in Path.DirectorySeparatorChar inside the format string, because Combine also copes with a trailing separator on UserDir. One edge case: Combine drops UserDir if the id is rooted. The ids are probably plain customer numbers such as "000012", but it is worth a look. A test should check that the path for a given id sits directly inside UserDir and ends in ".mvx", and that the duplicate-file check still finds an existing file.